The template fallback search for menu links compares enum values against the literal zero, via casts like `(int)myState == 0`, and its comments talk about "state zero" and "type zero". Readers have to know which enum member happens to be zero to follow the logic. The checks and comments should name the intended members directly, with the search behaving exactly as it does today.

The lookup walks three nested fallbacks. State steps down from ActiveSelected to Selected, Active and Normal. Kind retries with Default. Type can move from the leaf type to TopLevelLeaf or TopLevelBranch. Each loop decides when to stop by casting the enum to int and testing for 0. That works only because Normal, Default and Leaf are presumably the zero-valued members of NodeState, NodeKind and NodeType. Nothing at the comparison says so, and the comments describe the behaviour in terms of "zero". I want each check to name the member it means: MenuLink.NodeState.Normal, MenuLink.NodeKind.Default and MenuLink.NodeType.Leaf, for both myType and the original type. The comments should follow suit.

This is a clarity change and the behaviour should not move. Before doing it I need to confirm in the enum declarations that those three members really are 0. If one is not, swapping the literal would silently change the search. I'd rather name the members than add a helper or reorder the enums, since the cast-to-zero trick is the only thing obscuring intent. A test should pin the fallback order: an ActiveSelected request with only a Normal template for its kind and type resolves to that template. A non-default kind falls back to Default. A Leaf with no match picks up a TopLevelLeaf template, a Branch picks up TopLevelBranch, and any other type finds nothing.